The coordinate entry control loses the sign of values between −1 and 0. Entering −0.5 in the decimal box shows 0 degrees with 30 minutes in the degree-minute and degree-minute-second boxes. Reading those boxes back gives +0.5. Separately, if the negative option is chosen and the user also types a minus in the decimal box, the value comes out positive. The sign a user gives should always hold, whichever way it is entered.

When the decimal value is written to the other boxes, the degrees come from an int cast. The cast truncates toward zero, and the minutes are made positive with Math.Abs. For −12.5 that gives −12 and 30.000, which is fine. For −0.5 the cast yields 0, so "0" is shown and the minus is gone. Going back the other way, the minutes and seconds are negated only when deg < 0. An integer zero can never be negative, so "-0" with 30 minutes probably parses to 0 and the result is +0.5.

I will write "-0" whenever the value is negative and the truncated degrees are zero. In both reading paths I will also treat the fraction as negative when the trimmed text of TbDeg2 or TbDeg3 starts with a minus. Checking the text is simpler than changing the degree field to a double or keeping a separate sign flag. The existing deg < 0 test still covers the ordinary cases.

The Value getter has a related fault. It negates whatever TryParse returned when RbNegative is checked, so a typed "-12.5" flips to positive. Using the negated absolute value makes the option and a typed minus agree.

Tests should cover these cases:
- −0.5 displays as "-0" and 30.000 in both the degree-minute and degree-minute-second boxes.
- Entering "-0" with 30 minutes reads back as −0.5, and "-0" with 30 minutes in the seconds form reads back negative too.
- −12 with 30 still gives −12.5.
- A typed minus with the negative option checked stays negative.